The tests build saved timestamps by hand. Wherever a test needs "now" or "N minutes ago" in the form the DataManager stores, it spells out the full JSON serialization of a SerializedDateTime. One test class also keeps its own private copy of that logic. The tests should share a single way to produce such a timestamp, so a change to the stored format only needs fixing in one place.

Right now this test file seeds "lastLootBox" and "lastConnection" in PlayerPrefs by calling JsonUtility.ToJson on a new DataManager.SerializedDateTime built from DateTime.UtcNow. In one place it uses AddHours(-1) instead. The other test class has a private Minutes(int) helper that does the same thing with AddMinutes. So the same encoding is written out in several spots in two styles. If DataManager's save format ever changes, each copy has to be found and fixed. I'll add a public static MinutesAgo(int) on the shared Play helper, since both classes already use Play.Start. I'll drop the private Minutes helper and switch every call site to it. A local helper in each class would only move the duplication around.

The one conversion to check is the offline-earnings test. It currently subtracts one hour, so it becomes MinutesAgo(60). DateTime.UtcNow.AddMinutes(-60) gives the same instant as AddHours(-1), and the expected value, Math.Min(IdleValue * 60, IdleEarningCap), stays the same. MinutesAgo(0) matches the plain UtcNow calls. There is nothing new for a test to check here. What matters is that the existing loot box, offline earnings and five-minute-threshold tests still pass unchanged. That shows the helper writes exactly what DataManager reads back.